The data-transfer classes in iTimeBusinessLayer.Data, Person_TypeDTO among them, still point at the isys.Common.Data namespace for their attributes and BaseObject base class. That common library now lives under welrobex.Common.Data, so these classes need to reference it there and keep compiling against it.

Person_TypeDTO imports isys.Common.Data.DataAttributes for TableMappingAttribute and derives from the fully qualified isys.Common.Data.BaseObject<Person_TypeDTO>. Its Entity attribute resolves through that same import, and the rest of the class doesn't depend on that prefix. Once the shared library is referenced as welrobex.Common.Data, both the using directive and the qualified base type stop resolving. A global alias or a shim namespace would only hide the old name, so I'll just rename the qualifier in place.

The same rename has to go across every DTO: SavedReportIdDTO, TrainingDTO, UsersCoreDTO, AddressDTO and the others. Some of those can also drop now-unneeded imports such as iTimeBusinessLayer.Data.DataAttributes or isys.Common.Enumeration. Before removing an import, I should check that nothing in the file still uses a type from it. There's no new behaviour to test, so the check is that the project builds. The attribute mappings (table name, Entity type) should still resolve and be read the same way at runtime.